Bullets in the arc-shot script stop moving after a fixed one-second cap, whatever the distance to the target. Long shots freeze before they arrive, and short ones keep falling past the target. Each bullet should move for exactly as long as its own flight to the target takes.

In Start, flyTime is computed as the distance to target divided by speed and halved. That half-flight is the time to reach the arc's apex, and it seeds verticalSpeed as g times flyTime. Update accumulates time and bails out with a log once time reaches 1, a hard-coded cap with no link to the computed trajectory. The whole flight is therefore 2 × flyTime, and the stop condition should use that value.

I'll store the full duration in a new field when Start runs and compare against it in Update. I won't recompute it from the target's current position each frame, because the arc is fixed at launch and a moving target would desync it. The time >= comparison means the last frame may overshoot slightly. That is acceptable for now, though clamping the final position could come later. A test should check that a distant target is reached rather than stopped short, and that a near target is not overshot.